In the FFmpeg export path, the flag that picks which progress message to show is named in a way that doesn't say what it checks. It should plainly say it marks the VideoToolbox encoder, so the hardware-probing loop reads clearly. User-visible behaviour must not change.

Inside the loop over hardware encoders in FfmpegExporter, a local boolean is set to true when the encoder is "h264_videotoolbox". It picks between two pairs of messages. One pair is the generic "本机视频编码器" wording, used for the detection message and the "now cutting" message. The other pair names the encoder directly. The current name, avHw, is cryptic. A reader has to look at its assignment to learn that it means "this is VideoToolbox", not some wider notion of audio/video hardware. I'm renaming it to isVideoToolbox so the condition says what it checks.

I'm keeping the existing pattern match rather than inlining the comparison at both Report calls. Inlining would repeat the string literal, and the flag is used twice. This is a rename only. The encoder listing check, ProbeHardwareAsync, the two message strings and the staged-file deletion all stay as they are. Nothing outside this method should refer to a local, so no other code needs to change. Existing tests should pass unchanged. If there is a test on the progress messages, it should still expect the generic wording for h264_videotoolbox and the encoder-named wording for every other encoder.